The park map button script is cluttered with redundant float casts and a needless cast of `this` to Component before reaching `guiTexture`. This makes a simple button hard to read. I want the same tidy style as the other map buttons, with unchanged placement and behaviour.

Today `Start` builds the button's `pixelInset` `Rect` with every argument wrapped in a `(float)` cast. It reaches the texture through `((Component)this).guiTexture`, and `Update` does the same before `HitTest`. Both casts add nothing. The script derives from MonoBehaviour, so `this.guiTexture` resolves directly, and an int argument converts to float implicitly when passed to `Rect`. So I can drop them and keep the same meaning.

The one edge case is division semantics. `Screen.width / -4` and `Screen.height / -5` are integer divisions before conversion, both now and after, so the x offset stays at -320 on a 1280 wide screen, as the comment says. The width and height already use float divisors (3.5f, 2.5f), so they don't change either.

The sibling map-selection and panel scripts share this pattern, so I'm tidying them the same way. A check should confirm the inset values at a fixed resolution and that a began touch on the button still loads "Park".